The generated base view classes for feature plugins such as Fishing, Plinko, Words and HotReels are full of redundant casts. Property getters cast fields to the type they already are. Initialization code casts `root` or `BfSearch<T>` results to the same type, or upcasts to `Pulse.Scene.BaseNode` just to call `BfSearch`. These casts add noise and hide real conversions. They probably also trigger redundant-cast analyzer warnings. The views should read cleanly with identical behavior.

In `FishingPopupsCaughtFishItemViewBase`, each public accessor returns its backing field through a cast to the field's own declared type. For example, `SceneRoot` casts `_root` to `Pulse.Scene.Node`, `CardMultiplierText` casts `_cardMultiplierText` to `Pulse.Scene.BitmapTextNode`, and the same pattern repeats for the rest. In `InitializeComponent`, `root` is already typed `Pulse.Scene.Node` and is still cast to that type before being assigned to `_root`. The generic `BfSearch<T>` calls already assign their results without casts. So every cast here is an identity conversion, and removing them cannot change runtime behavior or overload resolution.

I'm dropping the casts rather than changing field or property types, because the goal is purely cosmetic and the public surface should stay the same. The same cleanup applies to the sibling base views. The Plinko one goes through `(Pulse.Scene.BaseNode)` before `BfSearch`. That upcast is unnecessary only if `BfSearch` is reachable directly on `Node`/`ButtonNode`, which the Fishing code already relies on for `Node`. For `ButtonNode` I should confirm it compiles. If the generator templates still emit these casts, they probably need the same fix or the next regeneration will reintroduce them. No new tests are needed. The existing view verification, which throws `ViewVerificationException` when a child is missing, should keep behaving the same, and a clean build is the main check.